The API controllers each pass a different, unrelated enum to the app key check. The question endpoints use a security-type value that says nothing about which app is calling. Every admin endpoint, question save and delete included, should identify its caller as the admin app. That keeps keys and callers consistent across the project.

The question controller's save and delete actions call AppData.CheckAppKey with (byte)eSecurityType.AppKey. Other controllers pass values from unrelated enums: ApplicationType.AllotmentDesk, Language_Category.Music, ApiUserTypeEnum.customer, Enums.RequestFrom.User, or a bare literal 1. The third argument of CheckAppKey is meant to say which app is calling, so these scattered casts hide intent. Which byte each one produces depends on definitions I'd have to look up. The new SongeetUtils.AppType enum (AdminApp = 1, UserApp = 2) names the caller directly. I'm using that rather than keeping eSecurityType, which describes a security mechanism, not an app.

Both question actions sit under the api controllers, like the song and offer type ones, so they should pass AppType.AdminApp. I still need to check that eSecurityType.AppKey had the same byte value. If it didn't, admin clients' stored keys would stop matching. A test should confirm that save and delete question accept a key registered for the admin app and reject one registered only for the user app.